The gacha prefab placeholder holds only the gacha screen, its result screen and the box's sounds. A real daily free draw can't run through the host from opening to collecting the prize: the result screen lacks what it touches when it shows and when it is dismissed. The prefab should carry what's needed for a full draw to complete.

Today the "UI Root_prefab_Gotcha" entry builds its prefab with just GotchaUI, GotchaResultUI and GotchaSound. Showing a draw result probably touches more than that. The result screen is clicked through a collider. The frame around itemIcon is handled as a UISprite. It fills an array of grade-star sprites. Effects are played through an EffectPlayer. None of these exist on the bare prefab, so the draw's result step probably fails or throws when it reaches them.

I'll turn the one-liner into a builder lambda. It adds BoxCollider and EffectPlayer through Placeholders.Prefab. Then it finds the GotchaResultUI with GetComponentsInChildren including inactive objects, since the result screen is probably hidden at start. It puts a UISprite on itemIcon's parent and creates five star placeholders under starSpot, each with a UISprite, assigned to starSprites. Setting these here, rather than guarding null checks in the result screen itself, keeps the game code unchanged. The test should open the gacha, make the free draw with "NormalGotchaBtn", and check that coins stay at 1000 and the free button hides. It should also check that the timer reads 23:59, that the result shows, and that two clicks on the result leave exactly one more item held.